The Graphics code carries many `using` directives that nothing in the files references anymore, such as Logger, Scripting, Shapes, Multimedia and static imports of TabOwnerMgr and Settings. They clutter the files, hide real dependencies and trigger IDE warnings. Remove them without changing behavior.

This file imports a number of namespaces it no longer uses: Editors.Helpers, Graphics.Styles, Logger, Scripting, Scripting.Helpers, Shapes, Multimedia, and the static imports of Graphics.Objects.TabOwnerMgr and Graphics.Helpers.Settings. The same kind of leftover shows up across the Graphics objects, editors and trend code. I'm removing only directives whose namespaces nothing in the file refers to. I'm not reorganizing or sorting the remaining imports, so the change stays small and easy to review.

The static imports are the risky part. Members of TabOwnerMgr or Settings may be used unqualified, so I need to confirm the file still resolves them after the directives go. A related trap is a type or extension method that exists in two namespaces, where dropping one import silently changes which one the compiler picks. No behavior should change, so the real check is that the whole solution compiles with no new errors or ambiguity warnings and the existing tests still pass.